The Device class cannot answer questions the rest of the application asks of it. It does not say what kind of device it is, which firmware version and build date it carries, or which car ID and kit ID its settings hold. It also cannot read or write one setting inside the settings bytes. Without these, the checks and screens that work on a connected device cannot run against it, including the sample device the provider brings up. Device should answer all of this from the data it already holds, and fall back to sensible defaults when that data is missing.

Today Device keeps everything it knows in localDataObjects, keyed by DataType. That includes the device type string under ID_DeviceType, an FWVersion under Version_Firmware and the raw settings bytes under Data_Settings. It offers GetOption and the deviceSettings property, but nothing that reads these entries for the callers. The code that checks a device and picks its settings probably wants a name, a firmware version and date, the car ID, the kit ID and individual setting values. The sample provider fills exactly those data types: "SAMPLE" as ID_DeviceType, 0 as ID_SettingsType, a firmware version, and a settings array holding the car ID at ImmobTypeAddr and the kit ID at ImmoKitIDAddr. So the gap is that Device has no accessors over its own data.

I derive each accessor from localDataObjects and store no new state, so SetData stays the one way data gets in. Name returns the ID_DeviceType datum when it is present and not null, else Type.ToString(). CarParser and DevourerMI1_V10 are virtual and return false, so a subclass for such a device can override them. FirmwareVersion packs majorVersion into the high byte and minorVersion into the low byte. It is null when no FWVersion is stored. Software casts that value to InternalVersions.Software, using 0 when it is unknown. FirmwareDate builds a DateTime from 2000 + year, month and day. It returns null when the version is missing or month or day is zero, because a zero there would make the DateTime constructor throw.

For single settings I want one value that carries both the setting and where it lives, so a caller can read a value, change it and hand it back. PackValue puts the address in bit 16 and up, the bit index in bits 12 to 15 and the bit size in bits 8 to 11, and the value masked to bitSize in the low byte. GetValue reads the byte at the address, shifts it right by bitIndex and packs it; if the address lies past the data, the value is 0. SetValue unpacks the same fields and clears the masked bits of that byte. It ORs in the new low bits shifted to bitIndex, then calls SetData on Data_Settings so that listeners hear of the change. ParameterAvalibility guards this. It reports NotAvalible for a null value, for missing settings data, or for an address at or past the array length, and SetValue then does nothing.

Some edge cases need care. The index and size fields are four bits wide, but a settings byte has only eight, so a bit index plus size that goes past 8 silently loses bits. I rely on the catalogue parameters staying within one byte. SetValue changes the stored array in place before calling SetData, so anyone holding that array sees the change too. GetImmobType reads a little-endian UInt16 only when the data holds at least ImmobTypeAddr + 2 bytes, else it returns PSAEeprom.ZERO_IEEPROMTYPE. GetImmoKitID needs the array to be longer than ImmoKitIDAddr, else it returns default_KitID. These defaults match what GetSettingsType starts from.

Elsewhere, the sample provider's thread has to fill these data types, and GetSettingsType has to choose the IDSettings entry from ID_SettingsType. Callers that expected these members on Device probably still need a look once it builds.

A test should cover several points. PackValue and GetValue should round-trip through SetValue for a few address, index and size combinations, leaving the other bits of the byte unchanged. Reads past the end of the data should give 0 or NotAvalible, and SetValue(null) should do nothing. FirmwareDate should be null for a zero month, and the major and minor packing should be checked. The two ID getters should return their defaults on a short array, and Name should fall back to Type when ID_DeviceType is absent.